The UTM screen can't be used yet. Opening it only loads the layout: the report list has no data behind it, the add/edit and back buttons do nothing, and the Panels tab is dead. The main menu also has no way to reach the screen. Users need to open UTM from the menu, see UTM reports, open the report form, and navigate back, with the Panels tab working too.

Today the ucUTM constructor only calls InitializeComponent, so nothing sets the DataContext. I'll build a UTMReportsViewModel from the categories whose SubCategoryId is 63, fetched through Category().Get() from the DAL. The title and category filters expect at least one category, and before any fetch has pulled the UTM category locally there isn't one. So in that case I add a placeholder CategoryModel named "UTM" with SubCategoryId 63 rather than letting the view model work with an empty list. Navigation goes through the MainWindow. OnAddEditPressed opens ucAddEditUTMInspection with the same view model as its DataContext, so the form and the list share state. OnBackPressed calls NavigateBack, and so does the back event of a separate UTMPanelViewModel assigned to ucPanels. I use null-conditional calls on main in case the main window isn't a MainWindow.

The menu handler needs a branch for miUTM that opens this screen. In the view model, the property parsing currently indexes rows 1 and 2 with no count check. I'll guard it so reports with fewer than three property rows leave those fields empty instead of throwing. A test should check that an empty category store still yields one UTM category, and that a report with short property rows loads.